The wash-count limit is still decided by the old ALSX sampler model, but the sampler models are now GC and HPLC. A GC sampler must keep its lower limit of 50 washes, and every other model must get the HPLC limit of 99.

Today GetMaxWashes switches on the model and returns MaxWashes_GC only for SamplerModel.ALSX. Everything else falls to the default and gets MaxWashes_HPLC. The configuration screens now offer only GC and HPLC, and they compare nSamplerMode against SamplerModel values. So the GC case has to be keyed on SamplerModel.GC. The comment and the summary should say GC as well, so nobody reads them as describing a third model.

I am keeping the switch with a default instead of testing for HPLC and treating the rest as GC. The stated rule is that only GC gets 50. Any model added later, or any short value cast from the parameters that lies outside the enum, should still land on the HPLC limit. Other places that still name ALSX, and callers that pass nSamplerMode as a cast, need a look. A test should pin these cases:
- GC gives MaxWashes_GC.
- HPLC gives MaxWashes_HPLC.
- An out-of-range cast value also gives MaxWashes_HPLC.